The code that draws rounded rectangles calls the shared graphics helper under several different names. This control uses one name, and other controls and forms use others for what is meant to be the same path builder. Because of this the project does not line up with a single helper, and every new caller has to guess which name to use. I want every caller to go through one consistently named helper. The soft shadow border and the white card of this control must look exactly as they do now.

This control paints its frame by stacking rounded-rectangle outlines. It starts at rc with radius 7 and strokes a 1-pixel pen whose alpha rises from 5 to 30 in steps of 5. Between outlines it calls rc.Inflate(-1, -1), so the shadow fades outward. It then builds one more path with radius 0 over the final rc and fills it white as the card background. Every path comes from GraphicUtils.RoundRect(rc, radius, GraphicUtils.Corners.All). Elsewhere the same kind of path is built through GetRoundRectPath, CreateRoundRectanglePath and CreateRoundedRectangle. The helper class is being settled on a single entry point, so these calls have to move to it.

I am moving every call site to one name instead of keeping the old names as thin aliases inside GraphicUtils. Aliases would keep the drift alive, and readers would still wonder whether the variants differ in behaviour. All the calls already pass a rectangle, an integer radius and a Corners mask, and they wrap the result in a using block as a disposable GraphicsPath. Because the arguments have the same shape, this is a pure rename, and no drawing logic in this file needs to change. I still need to confirm that the unified helper treats radius 0 as a plain rectangle, as the old RoundRect probably did, because the card fill depends on it. It also has to honour partial masks such as TopLeft | TopRight, which another form passes for its title bar.

The same pass touches other files. The shadow form and a button-like control switch their calls over. A form switches to the renamed WindowsVersion members WindowsXP and WindowsVista. That form also guards CreateRoundRectRgn so that it keeps a plain rectangle where gdi32 is missing. GraphicUtils itself has to expose the consolidated method. After that, I should search the whole solution for the old four names, because any leftover call would fail to compile.

For testing, the surest check is a clean build with no remaining references to the old names. Beyond that, a small test on the helper should pin down the geometry. A radius of 0 should give a path whose bounds equal the input rectangle. A radius of 7 with Corners.All should also give bounds equal to the rectangle. Omitting corners from the mask should leave those corners square. A quick visual check of this control should confirm that the six shadow rings and the white card render as before.